The main menu scene builds each tab's panel, but every panel comes up empty. Players get no Quick Play, tournament, multiplayer or coin-purchase buttons to press. Each tab should show its expected buttons with readable labels so the menu can actually be used.

Right now the scene builder loops over `tabs`. For each entry it makes a tab label and an inactive `<tab>_menu` container, which it stores in `menu.totalMenuObjects[i]`. Then it moves on to `coinsLabel` and the tournament unlock popup. Nothing is ever put inside those containers, which is why the panels are blank. I'll add a jagged array that lines up index-for-index with `tabs`. It holds the play options, the tournaments, an empty set for the third tab, the multiplayer actions and the coin packs. For each name I create a `Ui` object with a `Button` component under the matching container, named by lowercasing and underscoring the text plus `_btn`, and I give it a child `Label` showing the text.

I'm running a second loop after the containers exist instead of folding it into the first. That keeps the tab-building loop unchanged and easy to read. One edge case is that `buttons` must have at least `tabs.Length` entries, or indexing will throw. The empty third entry keeps the indices aligned for a tab that has no buttons yet. Code that wires click handlers will probably look these objects up by the generated names, so those names need checking. A test should confirm that each menu container has the expected `_btn` children and label text.